Several interaction scripts are cluttered with casts that do nothing: values that are already a `GameObject` get cast to `GameObject`, components get cast up to `Behaviour` just to reach `enabled`, and the ray length is cast to `float` before being passed to `Physics.Raycast`. This noise makes the nested raycast logic in the player's interaction script harder to read and review. I want these redundant conversions gone across the affected scripts, so the code reads as plainly as it can. In-game behaviour must not change: doors, notes, lockers, switches, toilets, the hand dryer and the keycard pickup should all work as they do now.

The interaction script casts a ray forward from the transform each frame and branches on the tag of whatever collider it hits. Door, Drink, Switch, Locker, HandDryer and Toilet each store `hit.collider.gameObject` into a field (`door`, `note`, `lockerDoor`, `handdryer`, `toilet`), and every one of those assignments wraps the value in a `(GameObject)` cast. `gameObject` already returns a `GameObject`, so the cast changes nothing. The same applies to the `(float)rayLength` argument, and to the calls that set `enabled` on `NoteViewer` and `Kindergarten_Ray` by first casting to the concrete type and then up to `Behaviour`.

The cause is just redundant conversions. The upcast to `Behaviour` is unnecessary when the concrete type already has `enabled`. `NoteViewer` derives from `MonoBehaviour`, so that holds for it. `Kindergarten_Ray` probably derives from it too, and I'll confirm that before dropping its `Behaviour` cast. For `rayLength`, the cast can only go if the field is a `float` or an integral type such as `int`, since these all convert to `float` implicitly. If it is a `double`, the call won't compile without the cast. I'll check its declaration.

I'm keeping the casts that do real work. The non-generic `GetComponent(typeof(...))` returns `Component`, so `(NoteViewer)`, `(PlaySound)` and `(Kindergarten_Ray)` around those calls stay. Moving everything to `GetComponent<T>()` is tempting, but it would touch many more lines and widen the review. That isn't the point of this cleanup, so I'll leave those call sites as they are. The comment explaining that door open and close are separate `GetKeyDown` checks in an if/else stays untouched, as does that control flow.

The same pattern shows up elsewhere, so this isn't a one-file change. In `NoteViewer.Start`, the results of `GameObject.Find` get cast to `GameObject`, sometimes twice. In `PowerOffSave_Ray.Start`, `GameObject.Find(...) as GameObject` is used on a method that already returns `GameObject`. Both can be simplified the same way, and any further scripts with the same habit should get the same treatment. Behaviour at the edges stays identical. An identity cast on a null reference still yields null, and `as` on a value of the same type returns it unchanged, so a failed `Find` still produces null exactly as before.

Since nothing should change at runtime, the first check is that the project compiles after these removals, which also settles the `rayLength` and `Kindergarten_Ray` questions. Beyond that, a play-through test should pin down the interactions these branches drive:
- a single E press toggles a door once;
- picking up a note enables its `NoteViewer` and shows it;
- the switch and locker paths respect `hasCrowbar`;
- the toilet and hand dryer play their sounds;
- collecting the keycard sets `hasKeyCard` and enables `Kindergarten_Ray`.